The Swissbit TSE command that skips to a transaction offset for a client writes its 4-byte offset in the host's byte order. On little-endian machines the TSE gets the bytes reversed and reads a wrong offset. The offset should always be sent big-endian, whatever the host.

Right now FormatCommandBytes appends BitConverter.GetBytes(_skipTransactionOffset) directly, then the length byte of _clientId, then its ASCII bytes. The doc comment even says the offset is in host byte order. BitConverter follows the machine's endianness, so on ordinary x86/x64 hosts the int goes out little-endian. The device probably expects network (big-endian) order, so even an offset of 1 is misread. I'll keep BitConverter, check BitConverter.IsLittleEndian, and reverse the array when it is set. That leaves the result correct on big-endian hosts too. BinaryPrimitives would also work, but the reverse stays close to the existing code. The length byte and the id are single bytes and don't change.

The list-registered-clients command has the same pattern for _clientOffset, so I'm fixing it the same way and updating both doc comments. Other commands that use BitConverter for multi-byte fields probably need a look as well. A test should format an offset like 0x01020304 and assert that the leading bytes are 01 02 03 04, followed by the length byte and the ASCII id.